The models file has two per-hole classes whose names differ only by letter case: the lowercase one holds a hole's line on a competition score card, the uppercase one holds a hole's course data for a tee. Nothing in the names tells them apart, and the type comment has to explain it. Tools and languages that ignore case can also trip on the pair. Each should get a distinct, descriptive name that says what it holds. Behaviour must not change, and the JSON the app reads must still bind exactly as it does now, with the t1 to t18 fields unchanged.

Right now the models namespace declares `t`, the per-hole score line of a competition card, and `T`, the per-hole course data with par, hcp, a distance held as an int and a time held as a string. The competition card exposes `t1` to `t18` typed as `t`, and the tees class exposes `t1` to `t18` typed as `T`. They only stay separate because C# is case-sensitive. The doc comment on `t` spends its words saying so, and anyone reading code that names one of them has to look at the letter case to know which record is meant.

I plan to rename the two types to say what they hold. The competition line becomes `CompetitionHole`. The course-data record becomes `TeeHole`, because it hangs off a tee. I am keeping the property names `t1` to `t18` as they are. The JSON is bound by property name, so renaming only the types leaves the wire format alone. Renaming the properties as well would mean adding mapping attributes and checking every reader of the JSON, and this task does not need that risk. The comment on the competition class shrinks to a pointer at `TeeHole` now that the names no longer collide.

Code that names these types has to move with them. In the handicap calculation, `parsHash` is a dictionary of `T` filled from the tee's `t1` onward, so its value type becomes `TeeHole`. Other places probably refer to either class too, such as score entry or card display, and a build will catch them all. One thing to check is whether any serializer settings store type names in the payload or in a cache. If they do, old saved data would no longer resolve. I expect plain property binding, but it still needs a look.

While in that calculation I also want to fix two local names that mislead. `ladyFlag` is 0 when the licence sex is "F" and 1 otherwise, and the code takes the men's ratings whenever it is non-zero. So it really works as a male flag, and I am renaming it `maleFlag` without touching the expression or the ternaries. In `GetCoupRecu`, a local called `Parameters` holds the profile's `MySpace`. The models file already has a class named `Parameters`, so that local name is confusing. Naming it `mySpace` matches its type. The null checks and the fall back to an empty string for `ehcp` stay the same.

The edge cases are the ones the comments already describe. On a 9-hole card the holes that are not played stay null when they are missing from the JSON. A profile or licence that is missing still gives 1, which means the men's ratings. A rating string that fails to parse still becomes 0. None of this depends on type names, so all of it should behave exactly as before.

A test should deserialize a sample competition card and a sample course document. It should check that `t1` to `t18` fill in with the right par and hcp values under the new types, and that on a 9-hole card the back holes come out null. It should also pin the handicap path: with a licence of "F" the women's front and back sss and slope are used, and with no profile the men's are. The strokes received should match what the code gives today.